The test that launches the player host with -checkAccounts blocks a test thread in a synchronous wait for up to two minutes. When it fails, it reports through an ambiguous combined condition. The test should wait without blocking and still kill a host that hangs. It should also fail clearly whether the host times out or exits nonzero, and show the host's error output when the exit code is wrong.

Right now CheckAccountsPassesUnderTheHost starts the host with stdout and stderr redirected, and it reads both streams asynchronously. It then calls WaitForExit(120000) on the test thread. If that times out it kills the process tree, then asserts exited && ExitCode == 0 with errors.Result as the message. The synchronous wait holds a thread for the whole run, and .Result blocks again. On the timeout path the && short-circuits, so ExitCode is never read, but a timeout gets reported the same way as a bad exit code.

I'll make the test async. I'll use WaitForExitAsync with a CancellationTokenSource set to two minutes, the same limit as before. On OperationCanceledException I kill the tree with Kill(true) and rethrow, so a hang shows up as a cancellation rather than a misleading assertion. After a normal exit I assert that ExitCode == 0 and await errors for the message. The test still has to show that a clean run exits with 0 within the limit. I need to confirm that System.Threading and System.Threading.Tasks are imported, probably through implicit usings.